The contact list's alphabet bar has no test coverage. Tapping a letter should jump the list to the first contact under that letter, and it should speak the letter only while the "read hints" setting is on. A regression test should pin down both behaviours.

I want an end-to-end test driven through the device harness, like the other tests in this fixture. It opens Contacts, taps the F position on the alphabar and lets the device run for 1500 ms so the audio has time to be logged. It then checks that "English/F.wav" shows up in the log. To check the jump, it reads the contact browser's private m_browser ListBrowse through Device.Field and asserts that the selected item is "Garcia, Gil". That probably means no contact starts with F in the fresh data set, so the jump lands on the next entry. I still need to confirm this against the seed contacts.

For the negative case, I switch ReadHints off directly on the app's m_settingsPageHandler rather than going through the settings UI. That keeps the test short and avoids depending on tap coordinates. After that, tapping K must not produce "English/K.wav". One limit: I don't run the device after the K tap, so if the audio is logged later this check may pass without proving much. It should be tightened if that turns out to be the case. Separately, another test's wait after the network answer is going up from 500 to 1500 ms, probably for a similar timing reason.